The fiscal-document print still takes an adult and a year, but it now needs to work on a single document and on a list of documents for the summary table. The print parameters should each be defined in exactly one place, so that the build does not break.

This file holds the parameter structs for several prints. DocFiscaleParam carries adultoID and anno, and PrimaNotaParam carries a single mese. The reworked fiscal-document replaceImage unboxes its param as DocFiscaleParam and reads docParam.docID and docParam.docFiscaliList. So that struct is being redefined next to the print code with a different shape. Keeping the old one here would declare the same type twice in InfoAsiloStamp, so I drop it and its region entirely. PrimaNotaParam probably moves the same way along with its print code. I still need to confirm it is actually declared somewhere else before I delete it, or prima nota printing stops compiling.

The Dipendente region between the two is untouched apart from its closing braces, and I have to keep those balanced. Every caller that builds DocFiscaleParam from an adult ID and a year needs a look and has to switch to the document-based fields. A test should pin down a few things. The project must build. A known document ID must render fiscal-document markup. A placeholder that is not recognised must return an empty string.